The VeltaVel driver still registers and builds message types it no longer supports: GLONASS raw almanac, GPS almanac and GPS raw ephemeris. GPS ephemeris logs are also not turned into info objects. Trim the registrations to the supported message set so GPS ephemeris data comes through.

The registration list in this file adds a MessageType for GloRawAlmanac, GPSAlm and GPSRawEphem alongside GPSEphem and the other logs. In the factory that builds info objects from a type, those same three types each get a branch, but GPSEphem has none. So a GPS ephemeris log is registered yet never produces an info. Meanwhile the three unwanted types are still set up. I want the registered set and the constructed set to match. I will drop the three entries here and leave GloAlmanac, GloEphem, GloRawEphem, GPSEphem, Heading and the rest in place.

The factory change goes with it: remove the three branches and add one for GPSEphem. The cast there also moves from INovatelInfo to IWelterexInfo, so GPSEphem probably needs to implement that interface, which I should check. Callers that still name the removed types need a look too. A test should feed a GPS ephemeris log and expect a GPSEphem info. It should also confirm that the three dropped types are no longer registered.